The item slot class and the neighbouring item UI classes (ItemLock, ItemDurability, ItemDuration, ItemPanel) put a "Token / RID / RVA / File Offset" comment above nearly every class, method, property, field and enum member. These numbers mean nothing to anyone working on the code, and they bury the few comments that do explain behaviour. Reading or reviewing these files is slower than it needs to be. The wanted result is the same classes with the same behaviour, minus that numeric noise, and with every explanatory comment kept.

Right now ItemSlot has a "// Token: 0x… RID: …" line above the class, above each method (SetParent, Awake, Start, SetWatermark, OnEnable, Update, LoadImage, OnImageLoaded, SetCondition, UpdateColor, OpenShopInventory, OnClick, CheckEquipped, SwitchInventory, OnHover, CheckRepair, GetTooltipText, CanOpenShop, SetClickable), and above every field from FLASH_TIME to lastSecondsLeft except imageUrl. The repairListener auto-property has a three-line block that adds "(get)" and "(set)" lines with RVA and file offset values. None of this is read by the compiler or by Unity, and none of it tells a maintainer anything about what the code does.

The cost is readability. The field section at the bottom of ItemSlot has a token line for every declaration but one, and the comments that matter are mixed in with them. Examples are the note in SetParent that the parent must be set before Update runs the "+N" animation, the one in OnEnable about -1 meaning an empty slot and currentItemId starting at -2, the tooltip priority note in GetTooltipText, and the sentence on imageUrl. Those are what I want people to see.

The plan is simply to delete every line that starts with "// Token:", plus the "(get) Token" and "(set) Token" continuation lines on the property, and to leave everything else alone. That covers the blank lines between members, the attributes such as [SerializeField] on delta, and every prose comment. I considered turning the numbers into XML doc comments or a side table, but nothing in the code uses them. These IDs and offsets are probably not kept in step with edits anyway, so keeping them somewhere else would only keep the noise alive. Deleting them outright is the honest option.

The edge cases are about telling comments apart, not about logic. I keep any comment that explains intent, even when it sits right under a token line. The imageUrl field already has a plain-language comment and no token line, so it stays as it is. In ItemLock the token lines sit inside the Mode enum, before PLAYER and between PLAYER and CLUB. Removing them there must not disturb the comma or the value order, because the enum's integer values depend on that order. I also should not collapse the blank-line spacing between fields, so the layout stays familiar to anyone comparing old and new.

The same cleanup applies to the sibling files, so the item UI folder ends up consistent. ItemLock loses the tokens on its class, Start, Update, GetTooltipText, mode field and enum. ItemDurability and ItemDuration lose them on their class, Awake, Update, SetValue or SetCondition, and the colour and sprite fields. ItemPanel loses them on the class, the blockDuringRepair property block, its methods and its fields. Their explanatory comments stay, such as the DestroyImmediate note in SetPermaGadgets and the OnTweenFinished explanation. Other files in the project may carry the same pattern, and they still need a look, but I will limit this pass to these five.

Since only comments change, the main check is that the project still compiles and that all serialized fields keep their names and order. Keeping them lets the existing scenes and prefabs bind exactly as before. A simple search for "// Token:" and "RVA:" in these five files should come back empty, and comparing the files with comments ignored should show no difference. Any existing play-mode or UI tests for the item panel should pass unchanged. No new behavioural test is needed, because there is no new behaviour to pin down.